In the department parameter list, rows loaded from the service are plain common parameters, while rows added through "New" become department parameters. Because of this mix, editing and other type-dependent handling probably act differently on loaded rows than on new ones. For example, the modify path only opens the department editor when a row is a department parameter. All rows in the list should be department parameters from the start, so loading, adding and editing behave the same no matter where a row came from.

Right now `InitInfoCollectionView` fills the view with `commonParamService.GetDepartmentParams(false)`, ordered by `OrderNo`, and keeps the items as the base `CommonParam`. `New()` is different. It calls `LoadListNew<DempartmentParam>` with `CommonParamType.Department` and `false`, and turns the result into the subclass with `info.Convert2SubClass<DempartmentParam>()`. Modify then checks `type == typeof(DempartmentParam)`. So rows that came straight from the service probably never pass that check, while freshly added rows do. The cause is that conversion to the subclass happens in one path only.

My fix is to convert at load time: each item gets mapped through one shared conversion on `CommonParam`, and `New()` uses that same conversion in place of `Convert2SubClass`. That leaves a single way to get from base to derived. I keep the `OrderBy(x => x.OrderNo)` before the mapping, so the order the sort descriptor expects does not change. On the detail side I switch to `LoadNew<DempartmentParam>` with only the callback. The explicit type code and flag go away, so the detail view model has to work out the department type from the type argument. That needs checking in the detail view model and in the other callers of `LoadListNew`. For `LoadModify` I drop the explicit type argument and let it be inferred from `currentInfo`. I still need to confirm that this resolves to the overload I expect and not to the base type.

A test should load department params and assert that every item in the view is a `DempartmentParam`, still in `OrderNo` order. It should also check that modifying a loaded row opens the department detail path, and that a new row added through `New()` is that same type and appears after refresh.